The HUD windows and the AI loop each test the game's run status against a different enum name and value (GameRunStatus.Lobby, RunStatus.MainMenu, RunStatusState.NoGame, and others). They disagree, and some probably do not compile. Every one of them should hide, or stop, while the game is starting up, using the same single state.

In TechTypeDetailWindow.PerformPreGUILogic the window hides when there is no Game.Instance, in the lobby, during a chart export, when RunStatus equals GameRunStatus.Lobby, in galaxy view, with no Item, or while a HUD-suppressing window is open. Its siblings compare the same RunStatus property against a jumble of names: GameRunStatus.None, RunStatus.NotLoadedYet, RunStatus.NA, RunStatusState.NoGame, RunStatus.Nothing, and more. One property cannot be typed as all of these enums, so most of the comparisons are probably wrong or do not build. Even where they build, each window picks a different "not in a game" moment.

I am replacing every one of them with RunStatus.GameStart. That keeps all windows and the AILoop guards keyed to one defined state, instead of my picking which of the competing enums to keep. The other conditions in each check stay as they are. Some comments, such as "with no run status", may need rewording after this. A test should confirm that these windows are not drawn and the AI does not run while RunStatus is GameStart, and that they behave normally in other states.